When the HKLM key SOFTWARE\BELBERIA\SellaTro\Application is missing, the application fails in many places. Each read of SimpleName, Theam, Language or IsLogMonitor throws a null reference exception. Depending on the spot, the exception breaks startup, leaves the home URL without its system and theme parameters, skips theme setup, or is only logged while the feature silently does nothing.

A missing key should behave exactly like a missing value. Every reader should then fall back to the default it already uses for a null value, such as "N", "CBS6", "Default", "" or code page 0.

The same pattern shows up all over the codebase: Registry.LocalMachine.OpenSubKey("SOFTWARE\\BELBERIA\\SellaTro\\Application") with GetValue(...) chained straight onto it. In this file that covers SimpleName at startup, where it sets strCBSVersion, IsMini and IsTT. It also covers SimpleName and Theam when building strHomeWebUrl, Language and Theam in the skin setup, Theam in the theme-click path, and IsLogMonitor. OpenSubKey returns null when the key doesn't exist, so GetValue throws a NullReferenceException before the existing null checks ever run. The irony is that every call site already handles a null value carefully, for example appName != null ? ... : "N" and getlanguage == null ? 0 : ....

The fix I want is small: make a missing key collapse into the null-value case. Using the null-conditional operator on OpenSubKey(...)?.GetValue(...) does exactly that. Each site keeps its own fallback, so "N" still means default skin, "CBS6" is still the web sys value, "Default" is still the theme, 0 is still the code page, and "" still means no log monitor.

I considered a shared helper that reads a named value from this key. It would remove the duplication, but it would touch every file's structure. The one-operator change keeps the behaviour of each site obvious and is easy to review. Wrapping the calls in try/catch is worse, because some sites already have catches that hide the failure, and that hiding is the symptom I'm trying to remove. I'm also leaving the RegistryKey objects from OpenSubKey undisposed, as they are today. That's a separate cleanup.

The same pattern appears in other files, and they need the same treatment: the CBSDll home page URL builder, the title setter, the language code readers, the theme menus, and the skin-path loader. Several of those carry comments saying that a missing key throws and that the catch then produces some degraded state. Those comments become false, so they should say instead that a missing key reads as a missing value. I should grep the whole project for OpenSubKey( followed by .GetValue so I don't miss any, including the overload that takes an object array. One edge case: the theme-click handlers compare the stored name against the selected one. With a missing key the stored name is now "" instead of an exception, so any theme with a non-empty Name counts as a change and gets applied. That seems like the right behaviour. I also need to make sure the code that writes the theme back to the registry can cope with the missing key, which still needs a look.

For tests, I'd run the app with the Application key absent and confirm three things: startup finishes with strCBSVersion equal to "N" and IsMini and IsTT both false, the home URL contains sys=CBS6 and currentTheam=Default, and the language code resolves to 0. With the key present but empty, the results should be the same. With the key populated, behaviour should match what it is today.